When the item catalogue fails to load at startup, the only sign is the exception text in the status label. Operators easily miss it, and the label is probably overwritten by later status updates. Then tags are treated as unknown with no visible reason. The failure should be shown prominently as a warning the operator has to acknowledge. Separately, the code that reacts to a tag appearing and the code that reacts to it disappearing are near copies of each other, one adding to the cart or logging "In", the other removing or logging "Out". They should behave symmetrically and stay that way.

Right now the catch around catalogue loading writes ex.Message to lblStatus.Text and carries on into LoadTransactionXml and the settings file. A catalogue failure is serious, because loadedData.ItemListing is what makes tags count as cart items. Leaving it as a status line that anything else can overwrite is too easy to miss. A MessageBox with a warning icon and a "Catalogue Error" caption makes the operator see it. Startup still continues afterwards, so trucks and the rest of the form keep working.

In the tag handling, the new-tag path looks the EPC up in loadedData.ItemListing and calls detectedList.AddItem and RefreshCart, or else checks TruckList.TruckEPC and calls LogMovement with "In". The expiry path does the same lookup with RemoveItem and "Out". Two copies like this drift apart over time. I'll move them into one private method that takes the EPC and an arrived flag. It picks AddItem or RemoveItem, calls RefreshCart once for catalogue items, and passes "In" or "Out" to LogMovement for trucks. I considered two small methods, one for each direction. A single method with a flag keeps the lookup order in one place: catalogue first, then truck. That order matters if an EPC were somehow in both.

Each call site stays where it is. The arrival call comes after the tag is added to scannedTags and lvTags. The departure call comes after it is removed from both. An EPC that is in neither table still does nothing, as before. Tests should check that a catalogue tag arriving and then expiring leaves the cart count where it started. They should also check that a truck EPC logs "In" and then "Out", and that an unknown tag logs nothing. Any such test probably relies on the shared Wait helper in the test project.